The event handlers in the camera server wrapper are still named after fields that no longer exist, for example m_CameraControlProtocolServer_ChangeCameraStatusReceived. The wrapper now holds its protocol server in a property called ProtocolServer, and the camera client wrapper has the same mismatch with ProtocolClient. Anyone reading these classes or searching for where a handler comes from is misled by the stale prefix. The handler names should follow the members they are attached to, in the usual Member_EventName form. Nothing about behaviour, wiring order, or public events should change.

Right now the server wrapper's constructor builds a VideoControlProtocolServer with SendAsync set to true and stores it in the ProtocolServer property. It then attaches three private handlers for ChangeCameraStatusReceived, GetCameraStatusReceived and RegisterCameraReceived, and only after that assigns _tcpIpServer. Each handler forwards to the wrapper's own public event, and only when that event has a subscriber. The handlers are named m_CameraControlProtocolServer_…, which looks like a designer-style name for a field that the class no longer has. That is the whole problem: the names point at something that isn't there.

I'll rename the three handlers to ProtocolServer_ChangeCameraStatusReceived, ProtocolServer_GetCameraStatusReceived and ProtocolServer_RegisterCameraReceived, matching the property they subscribe to. I'll update the three subscriptions in the constructor to match. I'm keeping the explicit new EventHandler<…>(…) form in this file, even though the client wrapper uses method-group syntax. Changing that style here would mix a cosmetic rewrite into a pure rename. The doc comments above each handler describe behaviour, not names, so they stay accurate as they are.

The client wrapper gets the same treatment in the same pass. Its three handlers become ProtocolClient_UserInteractionCameraReceived, ProtocolClient_UserInteractionFootControllerReceived and ProtocolClient_UserInteractionPanelReceived, and the constructor subscriptions are updated to match. Doing both sides together keeps the naming consistent across the pair. The handlers are private, so no caller outside each class should break. It is still worth a quick search for reflection, string-based lookups, or any partial class or test helper that references the old names. I also want to confirm there are no leftover unsubscribes using the old names. The client comment says its handlers are never detached, so there probably aren't any there.

No behaviour moves. Handlers are still attached before _tcpIpServer, and before TcpIpClient on the client side, and the null-subscriber checks are untouched. Testing a rename isn't strictly necessary, but an existing test that raises each protocol event and checks that the matching public event fires would confirm the wiring survived. A second useful case is that raising with no subscriber still does nothing and doesn't throw. A clean build is the main check.